The generated list wrappers mishandle Python slice semantics. Deleting an extended slice such as `del lst[::-1]` or `del lst[::2]` removes the wrong elements. A negative `end` passed to `index` is also shifted by one more than Python shifts it, so the search takes in an element it should skip. These wrapped lists should behave exactly like Python lists for deletion and index lookups.

The removal helper gets a normalised `start`, `length` and `step`. When `step == -1` it calls `RemoveRange(start, length)`. That treats `start` as the lowest index, but with a negative step `start` is the first index visited, which is the highest index in the block. For any other step the loop calls `RemoveAt(index)` and then adds `step`. Each removal shifts the later items down by one, so a positive stride drifts off the elements the host named. The old comments simply told callers to make up for this themselves.

I want the list to take the host's indexes as they are. For step -1 I remove `length` items starting at `start - length + 1`. For positive steps I advance by `step - 1` to cancel the shift. Negative steps, other than -1, keep adding `step`, because removing at a higher index leaves the lower positions still to be visited where they were. In the index search, a negative `end` now gains `Count`, the same as `start`, so -1 on 5 items becomes 4. The same fix is needed in every generated list wrapper, so the other wrappers get identical edits. Tests should pin down `del lst[::2]`, `del lst[::-1]`, `del lst[4:0:-2]`, and `index(x, 0, -1)` when x is the last item, which should come back as not found.